Several test classes each carry their own private copies of the same UI-driving helpers. These run one main-timer cycle for a parameter page, press Enter on a control, answer a file dialog, and answer the modal register picker. The copies are starting to drift, and new tests need them too. The program test needs to save and load parameter files through the real file dialog, typing a name in it. Some tests need to abort the register picker instead of accepting it. Under Mono the file dialog rejects every name when the desktop folder is missing. Tests should get one shared, reliable set of these helpers.

The shared base class for drive tests already has Exchange and the message-loop runner, but nothing for driving pages and dialogs. DictionaryTests keeps its own Cycle, PressEnter and Pick. FileReaderTests keeps its own AcceptDialog. That one loops over every open form and clicks any AcceptButton it finds, so it could hit some other form with an accept button. It also only works when the test has already set FileName on the dialog object. ProgramTests is about to open DialogFileTransfer through MyShowDialog and go through FileSelect. There it has no dialog object to set FileName on, so it has to type the name into the dialog itself.

I'm moving these helpers into the base class as protected members, so every test class shares one version. AcceptDialog gets an optional FileName. When it is given, the helper finds the dialog's editable ComboBox, the DropDown-style one, and sets its Text before clicking accept. To find the dialog form, I check that its type is nested in CommonDialog rather than checking for any AcceptButton, so the helper won't click other windows. It also creates the desktop folder first, because Mono's dialog opens there and refuses names while that folder is missing. Pick gets an optional Accept flag so a test can click BN_Abort instead. The default stays Accept, so the existing picker tests behave as before.

Cycle keeps its logic but now spells out C_NBMap.E_MainIndex.LOCAL, because the MI alias belongs to the test files. PressEnter qualifies Reflection.BindingFlags for the same reason. I import System.Linq for OfType and First. Both timers stop themselves once they find their dialog. If no matching ComboBox exists, First throws inside the tick, and I would rather see that failure than have it swallowed.

The tests to pin this down are the old ones and the new ones. DictionaryTests and FileReaderTests should still pass when using the inherited helpers. The program test should save and load through the real dialog with a typed path, and read back the values in the drive's memory.